A derived variable is supposed to track the variables its formula refers to, so that it updates when they change. Today that tracking is broken. Adding a reference to its References collection can fail, because the items in that collection are variable references, not variables. A Reset of the collection fails for the same reason. When a new References collection is assigned, the old collection still drives the bindings and the new one drives nothing. The bound variables should always match the resolved references in the current collection. References that are not yet resolved should be skipped rather than cause errors.

At present, the parameterless constructor of DerivedVariable creates a VariableReferencesCollection and subscribes Dependencies_CollectionChanged to it directly. The protected References setter only stores the value and raises the property change. The handler treats every item in NewItems and OldItems as a Variable and calls Bind or Unbind on it. On Reset, it unbinds a snapshot of _boundVariables and then walks the sender cast to ObservableCollection<Variable>. The collection actually holds VariableReference items, so those casts do not fit what it contains.

That leaves two faults. First, the handler works on the wrong element type. I need to go through each reference's Variable and skip the ones that are still null, since an unresolved reference has nothing to bind. Second, the subscription belongs to the one collection the constructor made. Anything that later assigns References through the setter leaves the handler attached to the old collection, with the old bindings still in place. Keeping the subscription in the constructor only fixes the first assignment.

So I am moving the subscription into the setter. It unsubscribes from the previous collection if there is one, subscribes to the new one if it is not null, and then rebinds. The rebind step unbinds a snapshot of _boundVariables, because Unbind changes that set during the loop. It then binds the Variable of every reference in the current collection whose Variable is not null. Reset does the same thing, so it calls the same helper instead of keeping its own copy with the wrong cast. The constructor then only has to assign the collection. Because the setter now calls Rebind, I have to check that _boundVariables is initialised before the constructor body runs, probably through a field initialiser. Move stays unhandled, since reordering changes no bindings.

For edge cases: a null assignment should unbind everything and subscribe to nothing. Add, Remove and Replace events with unresolved references should pass without error. A reference that gets resolved after it was added is not bound by any collection event. Whether resolution later triggers a rebind still needs a look. The other constructor adds references after the parameterless one has run, so those additions go through the Add path of the handler.

Tests should add a resolved reference and check that the variable is bound, and add an unresolved one and check that nothing throws. They should remove and replace references, and clear the collection to cover Reset. They should also assign a fresh References collection, then check that changes to the old collection no longer affect the bindings while changes to the new one do. The bound variables should equal exactly the resolved variables of the new collection.